The data provider cannot switch which view it presents when it reloads its template. A caller who wants a different view, or no view, has no supported way to make that the current view during the reload. Exporting a database as a template also always copies every row of each chosen table, with no way to keep only some rows. I want a template reload that can apply a given view and keep it as current, and a template save that can take a condition per table to filter its rows. Saving with a plain table list should behave as it does now.

Today `ReloadTemplate()` reloads `m_template` through `LoadTemplate` and then does view-specific work when `m_templateType` is `TemplateType.View`. That work probably relies on `m_viewId`, but nothing public lets a caller change `m_viewId` as part of the reload. Many structural methods take a boolean that only decides whether `ReloadTemplate()` runs afterwards: `AddTable`, `RenameTable`, `RenameTableAlias`, `RenameTableDescription`, `AddForeignKeys`, `AddForeignKey`, `RemoveForeignKey`, `DeleteTable`, `AddField`, `RenameField` and `DeleteField`. That flag goes by three names, `reloadTemplate`, `updateTemplate` and the misspelled `realoadTemplate`.

For the view problem, I'll add `ReloadTemplate(int viewId)`. It assigns `m_viewId` and then runs the existing body, and the parameterless version just calls it with the current `m_viewId`. Existing callers keep their behaviour, and a caller can choose a view or pass `NO_VIEW` in one call. I'm not adding a separate "set view" method. Changing `m_viewId` without reloading would leave the loaded template out of step with the view. One ordering issue: `m_viewId` is assigned before `LoadTemplate` runs, so if loading throws, the provider already holds the new id. That needs a look when I check how errors from `LoadTemplate` are handled.

Because the reload flag now also re-applies the current view, I'll rename it to `applyView` everywhere. Its behaviour stays the same: each method still calls the parameterless `ReloadTemplate()` when it is true. The doc comments can keep describing a template reload, since that is still what happens. The overrides in the derived providers also have to change. That includes the SQLite-style provider that passes the flag into `RebuildTable`, and the Access provider's `RenameField` and `RenameTable`. Otherwise their parameter names drift from the base virtuals, and named arguments become confusing. Other call sites that pass the flag by name also need updating, and I still need to check where they are. Some methods in the derived providers, such as the unique-key one that passes `updateTemplate` to `RebuildTable`, are probably outside this rename and can stay as they are.

For the export, `SaveDatabaseAsTemplate(filePath, List<Table>, versionNumber)` runs `Query.SelectAllFrom(table)` for each non-null table. It names the resulting DataTable after the table and writes the DataSet to a temporary data.xml. I'll add an overload that takes a `Dictionary<Table, Condition>` and applies `query.Where(condition)` only when the condition is non-null. The list overload will then build that dictionary with null conditions and delegate to it, so there is one export path. Null tables are still skipped, which fits, because dictionary keys cannot be null anyway.

Some edge cases follow from using a dictionary. A table listed twice now collapses into one entry. Before, it would probably have hit a duplicate-name failure when the second DataTable was added to the DataSet. The order of tables in the output depends on how the dictionary enumerates, which usually follows insertion order when nothing is removed, though I shouldn't rely on that. Where the order of tables in data.xml matters, that needs checking. A condition that matches no rows should still produce an empty, correctly named table, so the template keeps its structure.

Tests should cover these points. Calling `ReloadTemplate(viewId)` on a view template makes that view current, and a later parameterless `ReloadTemplate()` keeps it. Passing `NO_VIEW` clears the view. Saving with a condition writes only the matching rows of that table and all rows of tables mapped to null. The list overload produces the same data.xml content as before. The structural methods still reload only when `applyView` is true.